The statement screen's test covers printing a batch but never checks the preview button. A regression in previewing, such as the report opening without the chosen statement's selection, would go unnoticed. The test should confirm that preview shows the report filtered to the selected statements.

The test already drives the statement form to a ready state. It picks the first batch in cboBatch and selects the first grid row. It then exercises btnPrint_Click through Harness.WhileModal, accepting the Print dialog. Nothing checks btnView_Click, even though the preview goes through the same selection logic and is probably what users reach for first. I want to call the handler with the same setup, just before the print step. That way the preview runs against the exact state the print step relies on, and the later assertions still apply unchanged.

The preview is presumably modeless, so I can't use WhileModal. Instead I take the last entry in Application.OpenForms as the window it opened. I assert that the text of its first control contains "Selection: {Statements.ID} in [", which pins down that the record selection filters on statement IDs. I close the window afterwards so it doesn't linger and get picked up by later steps.